On Mono, the screen-copy routine that stands in for StretchBlt sometimes grabs stale pixels. Where a dialog recently covered the control, the copied bitmap still shows the dialog's remains. The copy should show the control's current, fully repainted contents instead.

The method builds a Bitmap of the destination size and draws into it through Graphics.FromImage. Because Mono lacks gdi32's StretchBlt, it then calls CopyFromScreen on the control's area, converted to screen coordinates with PointToScreen. CopyFromScreen reads whatever is on screen at that moment. If a dialog has just closed over the control, the invalidated region has not been repainted yet, so the capture picks up leftover dialog pixels or an unpainted background.

Just before the copy, I'll call control.Refresh() to force a synchronous repaint, then Application.DoEvents() so pending paint and window-manager messages get processed. On Mono the dialog's own disappearance may still be queued. I considered rendering the control offscreen with DrawToBitmap, which avoids the screen entirely. It would still capture what the control's custom painting shows, though it would change the method more than this fix needs. DoEvents can re-enter other handlers, so I should probably check that the callers tolerate that. A test should close a dialog over the control, capture, and confirm the bitmap has no dialog pixels.